The save handler in the recording schedule detail view stores a field in a local alias and routes a computed time through a throwaway variable. This makes a short method harder to follow. Simplify it without changing behaviour: the same profile id and the same server time get written, and the dialog closes the same way.

Right now the method copies `_recordingScheduleItem` into a local `recordingScheduleItem` only to set `RecordingProfileResourceId` on it. A few lines further down, the same object is written through the field directly when `Time` is set. So the object is reached under two names, and a reader has to check that they are the same reference. In the else branch, the server time is built into `s` and then assigned on the next line. Neither temporary adds a name that explains anything.

I'll write through `_recordingScheduleItem` directly and assign the `FromUiToServerSeconds1(seconds, ScheduleItem.SecondsPerDay) + Day * ScheduleItem.SecondsPerDay` expression straight to `Time`. The existing comment about writing 0 when no profile is chosen stays with the assignment, and so does the `?? 0` fallback. The operator precedence of the inlined expression is unchanged. Nothing else needs to change. A test, if one exists, should check that saving with and without a profile writes the same id and time as before.